Several controllers and helpers in the Typical Manager client use local variable names that say nothing or are misspelled. There are generic names like `text` and `a`, and a typo, `librarayFields`. This makes the tooltip, import-message and grid-field code harder to read and review, because the name never says what the value is for. Rename these locals so each one states its purpose: a tooltip text, an information message, a grid field, or the list of library fields. Behaviour must not change at all. Tooltips, dialogs and grid columns should look and act exactly as they do today.

In this controller three locals carry names that hide their role. The Cogineer/eBuild tooltip handler stores the result of `GetCogineerTypicalImageToolTipText(row)` in `text` and passes it to `ToolTipControlInfo` together with the row-handle-plus-field-name key. The import routine declares `string text` before the try block. After the import it fills the variable with `Resources.Info_Imported_ElectricalTypicals(importTypicals?.Count)` and shows it with `FormDialog.ShowInformationDialog`. The method that builds display fields collects them in `librarayFields`, which is a misspelling of "library". None of this is a bug. It is purely a readability problem: `text` appears in several unrelated places with several meanings, and the typo sticks out to anyone searching for the library fields.

The fix is a plain rename in each scope. I use `toolTipText` for the tooltip string, `message` for the dialog string and `libraryFields` for the list. In sibling files the same pattern appears. Generic `text` becomes `toolTipText` in the tag-structure tooltip switch and in the tree-list and grid image tooltip helpers, and `usedValuesText` in the delete-used-product-names question. Single-letter `a` becomes `gridField` wherever a `GridField` goes to `CreateRepositoryItemFromGridField`. I keep the names consistent across files, so the same concept reads the same everywhere, and `toolTipText` is the obvious choice for all tooltip strings. I also considered inlining the values straight into the `ToolTipControlInfo` constructor or into `ShowInformationDialog`. I rejected that because the goal is clarity, and inlining changes the statement layout and makes diffs noisier than a rename.

The edge cases are about scope and collisions. Each renamed local lives in a single method. I need to check that no field, parameter or other local in those methods already uses the new names. `message` in particular is common, so I confirm it does not shadow anything in the import method or clash inside the try/catch. In the import method, `message` stays declared before the try block and is assigned after it, just as `text` is today. The null-conditional `importTypicals?.Count` stays untouched, so a null result from Import still passes a null count rather than zero. The tooltip keys (row handle joined with field name, or hit test joined with node id or row handle) stay exactly as they are, so per-cell tooltip refresh behaves the same.

Nothing outside these methods refers to the renamed locals, so no callers change. I should still search for any remaining `librarayFields` spellings or `GridField a` declarations in files I have not touched yet, so that the cleanup is complete rather than partial.

Because nothing observable changes, no new test is strictly needed. The existing behaviour worth pinning down, if tests exist or get added, is the following. The Cogineer tooltip returns the helper's text with HTML allowed and a key like "3Name". The import information dialog receives the resource message built from the imported count, including the null-count case. The library display fields come back in the same order (Name ascending, then manufacturer, group and subgroup) with the same headers. A clean build and the existing test suite passing are the main check.